The scanner currently tries to put its glow overlay on every renderer under a grabbable object. That includes trail renderers and other non-mesh renderers, which have no mesh to copy. Only an object's actual meshes, plain or skinned, should light up, so that objects carrying effects like trails can still be scanned cleanly.

In Scanner, the loop over an object's renderers builds a "ScannerDisplay_" GameObject for each one, then casts the renderer to MeshRenderer (and probably SkinnedMeshRenderer) to get the mesh. A TrailRenderer, LineRenderer or ParticleSystemRenderer is neither type. For those the overlay setup has nothing valid to work with. It probably either fails or leaves a stray display object behind. I'll skip any renderer that is neither a MeshRenderer nor a SkinnedMeshRenderer before the display object is created, so nothing is built for it. An allow-list of the two mesh types is better than excluding TrailRenderer by name, because it covers every other non-mesh renderer too. I still need to check how the later part of the loop handles the skinned case.

For the test, I'll put a child "Trail" object with a TrailRenderer under the crate in WeaponTests, before the scanner runs. The existing scan assertions should still pass. That shows the crate's mesh still lights up, a trail renderer doesn't break the scan, and the scanner still goes away once the glow fades.